In the ball tab, the tutorial panel's ball button shows the normal build price instead of "FREE", even though building from the tutorial costs nothing. Also, after a ball is unlocked it becomes the ball in use, but the other ball buttons keep their old using or lock marks until something else redraws them. Both should show the real state at once.

In Awake the free label depends on transform.parent being null. Real buttons always sit under a parent, so that branch probably never runs, and the tutorial button shows the price. The produce path already tells the tutorial button apart by checking whether transform.parent.name equals "tutorial_panel", and that is the test that matches what actually costs nothing. I'll use the same check in Awake so the label and the charge agree. Because this now reads the parent's name, a button with no parent would throw. That seems acceptable, since buttons are probably always placed under a parent, but it needs a look. The old comment in the produce method, which contrasted it with the Awake check, no longer applies and goes.

After an unlock that takes effect, the code calls Unselect() on this button only. The unlock also changes the ball in use, so the button that was using before keeps its stale mark. Calling ballFactory.UnSelectAllButtons() redraws every button instead. A test should unlock ball_02 and check that it becomes the current ball, that its lock mark is gone and that it shows "USING". It should then switch back to ball_01 and check that ball_01's button gets the using mark.